When the peer closes the connection and BeginRead finishes synchronously with zero bytes, StartReceive does not treat it as a broken connection. A zero-byte read of a non-empty range should always report the break, however the read completed.

StartReceive reads exactly count bytes into recvBuf and calls itself again after a short read. In the callback it takes readCount from EndRead and calls OnConnectionBroken only when readCount is zero and the result did not complete synchronously. A closed socket can return zero bytes synchronously as well, and then the check is skipped. Whatever follows on that path, probably a recursive call for the same range, can spin on a dead connection or stall without ever reporting the break.

How the read completed says nothing about whether the peer closed. What matters is whether bytes were requested. A zero-byte read of a zero-length range is legitimate, so I gate on count > 0 in place of CompletedSynchronously, and I update the doc comment to match. The error log line, which prints IsCompleted and CompletedSynchronously, can stay as it is. A test should close the peer so that the read completes synchronously with zero bytes and confirm that OnConnectionBroken fires. It should also confirm that a zero-count receive does not trigger it.